In the in-memory OCL evaluator, an enumeration literal such as #Cloth is never given a value. The visitor does nothing with it, so comparisons like "cover = #Cloth" or "#Leather <> cover" do not work against an enum attribute. Literals should take their enumeration value, matched by name without regard to case, as retrieve conditions already treat them. An unknown name like #Glossy should raise the same "enum name not valid" error in memory that it raises in a retrieve condition.

Today VisitTBoldOclEnumLiteral is empty, and its doc comment says so: the literal keeps whatever element it already holds, which is usually none. The semantics pass gives the literal no enumeration type of its own, so the evaluator has nothing to look its name up in. The fix has two parts. In semantics, when a two-argument operation has an enum literal on one side and an enum-typed operand on the other, the literal takes the other operand's OCLType. That mirrors how the light-weight node maker reads the type from the other operand. In the evaluator, if the literal has no element yet and its type is an enum type, I walk the IEnumerationType's Literals and match names with AnsiSameText, as the node maker does. I build the value with Enum.ToObject on the UML type's ObjectType and the literal's IntegerValue, then set it as the owned element.

If no literal matches, I raise EBoldOclRunTimeError with sEnumNameNotValid, formatted with the name and the type name, so in-memory evaluation refuses the same names a retrieve condition refuses. A literal that already has an element, or whose type is not an enum, is left alone, as before. The test should use a class with an enum attribute. It should cover equality and inequality with the literal on either side, differing case (#paper, #cloth), and counts from select over allInstances. It should also check that #Glossy raises sEnumNameNotValid both when evaluated and when building a retrieve condition.